In the friends list controller, the loop that builds friend views names each instantiated object `newRoom`. That name looks copied from room-list code and misleads anyone reading or debugging the friends list. The variable should be named for what it holds, a friend view, so the code reads clearly. Behaviour stays as it is.

Inside the coroutine-style loop that spawns one friend view per 0.1 s while `currentCount < models.Count`, the code instantiates `friendPrefab` into a local called `newRoom`. It parents it under `content` with world position not kept, grabs its `GWF_FriendView` component into `friends`, and wires `Init`, `OnClick` and `OnStartTransition`. The only problem is the name. `newRoom` suggests a room object, probably left over from copying a room-list pattern, and that is confusing in `GWF_FriendsController`.

I am renaming the local to `newFriend` and updating its two uses. A broader cleanup, such as dropping the local or caching the component before indexing `friends[currentCount]`, would go beyond a pure rename, so I am leaving the logic untouched. The variable is local to the loop body, so nothing else in the file or elsewhere depends on it. No test is needed beyond confirming the project still compiles and friend views still appear as before.